The ASP bootstrap loader misbehaves when used repeatedly or concurrently. Each setup prepends the install bin folders to PATH again, so PATH keeps growing. Concurrent requests can run setup at the same time. Setup and module failures are only printed to the console and then swallowed, so callers get confusing errors later. Disposing the IIS module does not release the module it wraps. Setup should be idempotent and serialized, failures should reach the caller, and disposal should clean up.

Right now `createInstance` calls `new Loader()` whenever `_createInstance` is null, with nothing guarding it, so two threads can run setup at once. The setup builds `pEnvNew` from each install path's `\code\bin` and puts it ahead of the existing PATH. Every rerun stacks another copy on top, and reruns happen because setup repeats until a loader method is found. Its catch block only writes to the console. A failed setup therefore leaves `_createInstance` null, and the next line calls Invoke on a null reference, which hides the real exception. The other catch further down, which prints `E`, has the same problem. Also, `IISModule.Dispose` returns without touching `_module`.

My plan: guard the null check and construction with a static lock object. I keep the null check inside the lock so the second thread sees the finished result. Before prepending, I check whether PATH already starts with the computed prefix, and if so I add nothing. This only catches the exact prefix; a reordered or partially edited PATH still gets a new copy, which is acceptable. I keep the console logging but rethrow in both catches. In Dispose I null-check `_module` before disposing it. Tests should cover PATH staying the same length after repeated setup, parallel `createInstance` calls running setup once, and a setup failure reaching the caller.